The comments around cup match results don't match the code. They say "Win" where the enum value is MatchResult.Won, and the play-off view refers to a "HALFCUP" tier while the check compares against Tournament.Advanced. The final-match comment also doesn't say what happens when the user fails to win. Readers should be able to trust these comments without cross-checking the enum.

In CheckForFinalMatchResult and in the loop that picks stage winners, the comments speak of a "Win" result. The comparison actually uses MatchResult.Won, so anyone searching for a Win member finds nothing. The final's comment covers only the two winning cases: Won as home and Lose as guest. It should also say that any other result of the final leaves the user second. I'll check that against the branch below the check before I state it. In the winner loop, "any result other than Won sends the guest through" is worth keeping exact, because it means a draw or any other non-Won value advances the guest.

In the play-off stage view, the comment names HALFCUP, but the condition is TournamentType > Tournament.Advanced. I'll reword it in terms of Advanced and the half cups. All of this is comment-only, so behaviour is unchanged. An existing or new test could still pin down that a non-Won result advances the guest.